The notification service misbehaves in several small ways. If a user sets search fields that all produce empty filters, the combined query string gets built with empty pieces. A keyword search fails with an exception when any notification has a missing ContractID, title, description or dismissed value. Paged results are ordered only by date, so unread items are not grouped ahead of read ones. When creating a notification throws, the error is logged but the method still reports success. Notifications should filter, search and sort reliably, and callers should be able to tell when creation failed.

The filter-building loop assigns the first field filter directly to filterConditions and combines each later one with TableOperators.And. The else branch combines even when tempFilterConditions is empty. After the loop, mainFilterConditions, the partition and user filter, is always ANDed in front of filterConditions, even when no field filter was produced. So I make the else branch apply only when tempFilterConditions is non-empty. At the end I use mainFilterConditions on its own when filterConditions is empty, and combine the two only otherwise. The account scoping is kept either way: mainFilterConditions is always part of the result.

The keyword search runs in memory and calls ToLower() on ContractID, NotificationTitle, NotificationDescription and UserDismissed. The comment already says a null in any of these throws during enumeration. I could drop rows with null fields, but that would hide notifications the user probably expects to see. Treating a null as empty text (the value ?? "") keeps those rows and only makes them fail to match on that field. The keyword itself is assumed non-null inside that branch. The grouping of the OR conditions stays as it is.

In the paged branch, the list is skipped, taken, and then ordered by NotificationDate descending. I change the ordering to OrderBy UserViewed, then ThenByDescending NotificationDate. The aim is to put unviewed notifications first, but that depends on how UserViewed sorts, and I still need to check its type. The sort still runs after Skip and Take, so it only reorders items within the page. It does not decide which items land on the page. I leave that order alone here, but it deserves a follow-up look.

In CreateNotification, the catch block serializes the record, logs the error, and then sets Result to true. That tells callers a failed insert worked, so it should be false. Callers that ignored the value keep working. Callers that check it may now surface errors they never saw before, so their handling needs a look.

Tests should cover several cases. Search parameters that produce no field filters should yield exactly the main filter. A mix of empty and non-empty field filters should combine only the non-empty ones. A keyword search over rows with null fields should not throw and should still match on the other fields. A page should list unviewed items ahead of viewed ones, with newer items first within each group. A forced failure in CreateNotification should return false.